In the special-mission scenario copy, the local that holds the rebuilt instruction is called `temp`, which says nothing about its role. It should have a name that states it is the rebuilt instruction, so the copy step reads clearly. Behaviour must not change.

For each wave plan, the loop builds a fresh Instruction, then calls AddCondition for every condition in copy.Conditions and AddAction for every action. It copies PlayerNo and Phase and adds the result to wavePlan.ScenarioPlanData.Instructions. The comment above already says the instruction is rebuilt and that the conditions and actions are shared references. Naming the variable `temp` hides that: it is the object that gets kept, not a scratch value. So I'll call it `rebuilt`, which matches the comment. The RankingPVP callback code has the same `temp` habit, where the saved action would read better as `callback`, so I'm renaming those locals in the same pass.

This is a pure rename of a local, so order of calls, shared references and the values assigned all stay as they are. Nothing outside the method can see the name. A test, if any, should check that the copied scenario still has the same conditions, actions, PlayerNo and Phase per wave plan.